The next face image number is taken as the row count plus one, so after any face image row is deleted it can hand out a number that is already stored. New images should always get a number past every existing one, so they never collide.

Right now the method fills a DataTable from TBL_FACEIMAGE and sets result to table.Rows.Count + 1. That only works if the stored numbers are exactly 1 through N with no gaps. Once a row other than the highest is deleted, the count drops below the highest number, and the next number handed out can equal one that already exists. The failure is intermittent because it depends on deletion history. The right value is one past the maximum stored number. The first column holds that number, which is probably what GetFaceImagePath reads as well.

I can find the maximum by looping over the rows I already fetch. I take Math.Max of result and Conversions.ToInteger(row[0]) + 1, inside checked arithmetic. Result starts at 1, so an empty table still gives 1. A database error or a bad value in the first column still falls into the catch. That matches the existing behaviour of leaving the result at 1 on a database error, though a bad value after earlier rows leaves the maximum reached so far. Asking SQL for MAX directly would be tidier, but the query text comes from an unclear helper that I'd rather not touch.

A test should cover these cases:
- Numbers 1, 2 and 5 give 6.
- An empty table gives 1.
- A table with deleted gaps never returns a number that is already stored.